The player patrol scripts share one two-state patrol enum (moving to the next patrol point, or waiting there), but they reach it through per-file `using` aliases with numbered names. This script calls it PatrolBehaviorState2, another calls it PatrolBehaviorState3, and the real type is PatrolBehaviorState5. The numbers suggest separate types that do not exist, which makes the scripts harder to read and search. The shared state enum should have one plain name that every patrol script uses directly. Patrol behaviour and the enum's values must not change.

Right now this script starts with `using PatrolBehaviorState2 = PatrolBehaviorState5;`. Every use of the state goes through that alias. That includes the private patrolBehaviorState field, the assignment to MovingToNextPatrolPoint in the setup code, the switch to WaitingForNextMove when the character reaches a point, and the switch back to moving when enemys.enemyactivestatus matches isenemyactivebool. The dispatch in Update uses it too. PatrolBehaviorState5 is declared next to patrolbehavior_player4, and player3 aliases the same type as PatrolBehaviorState3. So there is only one enum under three names. The number on the real name has nothing to do with what it means.

I don't want to just drop the aliases and write PatrolBehaviorState5 everywhere. That would leave the misleading suffix in place. Instead I'll rename the enum where it is declared to PatrolBehaviorState. Then player2, player3 and player4 can all refer to it directly with no alias. Its two members and their order stay as they are. The field here is private and has no SerializeField, so Unity probably holds no serialized data for it. The class carries [System.Serializable], but that does not cover private fields. Before renaming, I still need to search the project for any other type already called PatrolBehaviorState, since that would clash.

While I'm in player4, I'll also remove its soldierStaticAI alias for StaticEnemyAI. Because of that alias, StaticEnemyAI.startEnemyAttack is written twice, once under each name, in the same block. Dropping the alias and the duplicate writes leaves one assignment per place, and the values don't change. The enemy patrol script has the same numbered-name problem with PatrolBehaviorStateEnemy2. I'll rename it to PatrolBehaviorStateEnemy in the same pass and keep its explicit values of 0 and 1. Any remaining files that mention the old enum names or aliases also need updating, or the project won't compile.

Because this is a pure rename, the first check is that the project compiles with no reference left to PatrolBehaviorState5, PatrolBehaviorState2, PatrolBehaviorState3 or PatrolBehaviorStateEnemy2. After that, a play-through should confirm the character still behaves the same. It should start in the moving state, switch to waiting within 0.5 units of a point, and set off again only when the enemy flag matches.